In the geosound parsing loop, the local variables are named `dim` and `arrObj`. These names say nothing about what they hold: the `nbItem` count and the `geosounds` array from the JSON. I want them renamed to match their JSON keys so the loop is easier to read next to the comment above it. Behaviour should not change.

The loop reads `j["nbItem"]` as a long, floors it into an int called `dim`, and casts `j["geosounds"]` to a list called `arrObj`. It then builds a fresh `CDataGeoSound` per index and adds the result of `PopulateGeoSound` to `lstGeoSound`. The comment above already explains that nbItem, not the array length, drives the loop. With `dim` and `arrObj` as names, the reader has to map each variable back to its key. Renaming them to `nbItem` and `jsonGeoSounds` makes the code say what the comment says.

This is a pure rename inside one block. The cast to long, the `Mathf.FloorToInt` call, the loop bound, the per-iteration new instance and the "info" handling all stay exactly as they are. I'm deliberately not fixing the mismatch between nbItem and the array size here, because the comment documents it as current behaviour. No other code refers to these locals. A test only needs to confirm that parsing a sample response yields the same list as before.